Some IFC entity classes in the geometry resource area expose public properties that nothing uses. IfcDirection has Vector2d, IfcVector has Magnitude, the placement class has Location, IfcCartesianTransformationOperator has LocalOrigin, and IfcBoundingBox has XDim, YDim and ZDim. They are plain get/set wrappers over internal fields. They widen the public surface, hint at behaviour that does not exist, and must be kept in sync with the fields. These accessors should go, the same way unused accessors are being pruned from profile and alignment classes. Parsing, duplication and serialization must keep working exactly as before.

These accessors are thin pass-throughs over internal fields: mX/mY, mMagnitude, mLocationPoint, mLocalOrigin and mXDim/mYDim/mZDim. The class code itself probably works on the fields directly. For example, the placement class computes its internal mLocation from mLocationPoint, and IfcBoundingBox's duplicating constructor works on the source object, so the public wrappers add nothing internally. I still need to search the whole solution, tests and any sample or tooling projects included, for uses of these names before removing them. Anything external that depends on them will break at compile time, which makes this a deliberate narrowing of the API.

I'm removing the properties and keeping the fields. I'm not making the properties internal or marking them obsolete. The fields already carry the state that parsing and serialization use, and a second internal alias would just be dead weight. This matches the sibling cleanup on the profile definitions (RoundingRadius, the semi-axes, the flange and leg slopes) and on the alignment segments, and the NamedObjectIfc interface loses its Name member as part of the same sweep. The accessors that are actually used stay: Vector3d, DirectionRatios, Axis1, Axis2, Scale, Corner and the Vector getter. Scale keeps its NaN-to-1 default.

I need to be careful with the name Location. The placement class keeps an internal mLocation property that returns Point3d.Origin when mLocationPoint is null. That must remain, and any caller that used the public Location should probably switch to it or to the field. The existing round-trip tests are what should hold. Reading and writing a file with directions, vectors, placements, transformation operators and bounding boxes should give identical output. Duplicating an IfcBoundingBox should still copy its corner and dimensions, and a placement without a location should still resolve to the origin.